Two enum values used for unit logic read poorly. The land movement type is better described as ground, and the fully shown mesh state is really the animated mesh. Rename them across the project so the code reads accurately, with no change in behaviour.

The unit update code tests `blueprint.movementType == UnitBlueprint.MovementType.land` to decide whether to sidestep when close to an object, and `unitObject.showingMesh != UnitObject.ShowingMesh.full` to freeze the animator by setting its speed to 0 and returning. The names are misleading. "Land" sounds like landing or terrain type rather than ground-bound movement. "Full" does not say what makes that mesh different, and the only thing that matters here is whether the animated mesh is showing. The comment above the animator check, about pausing on hidden animations, already frames it that way. So I am renaming the enum members to `ground` and `animated` and keeping the conditions the same.

The enum declarations and every other use need the same rename. That probably includes blueprint data or serialized assets that store these values by name. Those should be checked, since a string-based mismatch could quietly change which units sidestep or which animators pause. A test should confirm that ground units still sidestep during moveTo and fightMelee, and that the animator speed drops to 0 whenever the mesh is not animated.